When the connector-location batch update runs over a set of elements, a single element that cannot be edited, has a part type other than 301 or 302, or reports no connector change stops the whole batch. The remaining elements are never updated, and the document may not regenerate. Ineligible elements should be skipped instead. Regeneration should happen whenever any element in the batch was updated.

Right now the loop over items returns from the method on the first element it cannot handle. That happens when PermissionToEdit is false, when PartTypeQpd is neither 301 nor 302, or when CRevRadiator.updateConnectorLocationParameters reports nothing updated. Everything after that element is silently ignored. Regeneration is skipped as well, because the return leaves before the check on connectorsUpdated. On top of that, connectorsUpdated is overwritten on each pass, so regeneration depends only on the last element processed.

I'll replace each early return with continue. I'll also accumulate the flag by evaluating the update first and OR-ing it with the previous value, so the update still runs for every element rather than being short-circuited once the flag is true. The comments need to say "skipped" and "any element". The GC.KeepAlive calls stay as they are. One thing remains: if the update throws, the category narrowing is left in place; I'm not addressing that here.

A test should cover a batch that mixes non-editable, wrong-type and valid elements. It should check that every valid element gets updated, and that Regenerate runs when an early element updates but a later one does not.